Now that the response object reports its HTTP status as a plain integer, the generated API clients still wrap every use of `response.StatusCode` in an `(int)` cast. We want that repeated cast noise gone from each call's error check, with identical error behaviour.

Right now, after `ApiClient.CallApi` returns, `BuscarMenuPrincipal` casts `response.StatusCode` to int four times. It casts once for each comparison, against 400 and against 0, and once more for each `ApiException` it builds. A status of 400 or more throws with `response.Content`, and a status of 0 throws with `response.ErrorMessage`. I believe the status property is already an integer, since the comparison with 400 could not compile without a cast if it were still an enum. That makes every cast a no-op. I'll confirm the property's type on the response interface before editing.

The fix is to drop the casts and compare and pass `response.StatusCode` directly. I'll keep the existing shape of each method rather than add a shared helper. Some clients already copy the status into a local `statusCode`, and those keep that local. The same edit belongs in every generated client so they stay uniform. The thresholds, the messages and the choice between Content and ErrorMessage all stay the same. Tests should confirm that a 400 response still throws with the body and that 0 still throws with ErrorMessage.